The PsiTherm plug-in does not react properly when the host's super-tools area manages its tool category. Switching the category's tools on or off, resetting the category, and the end of a category removal should all be handled: the module tools should turn on or off just as they do on a view change, a reset should put the plug-in tools back on the main toolbar with the next detail view, and removing the category should switch the tools off. Two call sites also use unclear names and should call the intended methods.

Right now the module properties handler and the modus lookup near line 466 get the active detail through `bh.aqi()`. The restore path that rebuilds a detail from a view calls `PsiTherm_LoadViewData` with the view name, the view, its geo view map, the graphics view manager, the 2D foil and `true`. The method I want these sites to reach is `bh.GetElement()`, which returns the active `PsiDetailElement`, and `CreatePsiDetail`, which probably takes the same arguments. I still need to check both signatures. The behaviour there should not change: the `null` check on the module parent element stays, and so does the missing check at the modus lookup.

The real gap is the super-tools category. Nothing in this class handles switching the category's tools, resetting the category, or the end of a category removal. I want three small methods. The first switches the tools on or off by calling `L(enable)`, the same routine a view change uses for the module tools. The second clears the `bk` flag so the tools go back onto the main toolbar with the next detail view. The third, for the end of removal, calls the first with `false`. The view argument and the final update flag are not read. I keep them only so the methods match the host's signatures, and I should say so in the doc comments so nobody thinks they matter. The names `L` and `bk` are unclear. I am relying on what the existing view-change code uses them for, and should confirm that before depending on it.

These methods still have to be subscribed to the host's super-tools events wherever the other handlers are wired up. I need to check the exact delegate types. A test should check four things: removing a category turns the module tools off, enabling and disabling follow the `enable` argument, a reset causes the tools to be added again on the next detail view, and the two renamed call sites behave as before.